The test that edits a player group action and checks the bonus settings in the popup form waits for that modal form by hand-polling on application idle. This is verbose, easy to get wrong, and differs from how modal windows are handled elsewhere in the test suite. The test should wait for the form the standard way, with its checks and final result unchanged.

Right now the test builds a self-removing EventHandler on Application.Idle. On each idle tick it looks through Application.OpenForms for a single PlayerGroupActionForm. If none is open yet it returns. Once the form shows up, it unsubscribes, selects bonus types, checks that the amount starts at 25, sets 40 and clicks OK. After subscribing it, the test calls editActionRepositoryItemHyperLinkEdit_OpenLink through reflection. It is a lot of boilerplate: a nullable delegate declared up front so it can refer to itself, a null guard, and an unsubscribe that is easy to forget. WinFormsContext.OnModal probably already handles this pattern. It takes a predicate on the opened form and a callback that gets the window. So I will pass `open is PlayerGroupActionForm` and move the body in unchanged.

One thing differs. SingleOrDefault would throw if two such forms were open, while a type predicate just matches. That seems fine for a modal flow. I still need to check that OnModal fires once, detaches itself, and surfaces assertion failures raised inside the callback. Otherwise a failing Assert could be swallowed or the handler could leak. It also has to be registered before the reflective OpenLink call, as now. The test should still pin down the default of 25 and the final node text "Give bonus (Free spins = 40)".